The subcatchment column list shows the wrong description for the RouteTo column. It reads "Percent runon routed", which is the label of the %Routed column. Users see two columns described the same way, although RouteTo names a routing destination. RouteTo needs its own accurate description.

Each column is registered through items.Add with a name, a ref to a float, a short description string, and a longer tooltip. For "RouteTo" the short description is "Percent runon routed", the same string the next entry, "%Routed", uses. It looks like a copy-paste slip. RouteTo's own tooltip says it guides routing to IMPERV/PERV/OUTLET, so its short label should name a destination, not a percentage. I'll change only that string to "Routing to" and leave the tooltip, the ref Mfloat, and the boolean and alignment arguments alone.

I'm not touching the %Routed entry, because its label already matches its tooltip. Other code may look up columns by this description text, so I still need to check for that. A test should confirm that the RouteTo and %Routed descriptions are different, and that RouteTo's description is "Routing to".